In JobtableDataGridViewChange, the grid parameter is called "obj". The name says nothing about what it is, which makes the handler harder to read than it needs to be, especially in the delete branch where a list index and a grid row index sit close together. Please give the parameter a name that says it is a DataGridView. Behaviour must not change: the modify and delete actions, the header-click guard and the row removal should all work exactly as they do now.

Today JobtableDataGridViewChange takes a DataGridView named obj and uses it in three places. It compares obj.Columns[R_ColumnIndex].Name against Action1 and against Action2. The row index is checked with R_RowIndex >= 0, so header clicks, where the index is -1, do nothing. In the delete branch it calls obj.Rows.RemoveAt(R_RowIndex) after removing the entry from ListJobtableData and saving. The name obj is generic and hides that this is the grid the event came from. In the delete branch, RowIndex (the list position) and R_RowIndex (the grid row) are used side by side, so a clear name for the grid helps a reader see which index goes with which collection.

I'll rename the parameter to dataGridView and update those three uses, nothing more. A shorter name like dgv was possible, but the longer one matches the type and reads better. Renaming the other parameters (Action1, R_ColumnIndex, and so on) would widen the change for no clear gain. Callers pass the argument by position, so they probably need no change, though I'll check that no call uses a named argument obj:. The rename only affects the body of this one method. Nothing new needs testing. Existing modify and delete behaviour, including ignoring header clicks, should be exercised to confirm it is unchanged.